The app no longer builds. The app delegate's QuickBooks Online import still refers to the upload helper and the refresh-token exception under the AlleZoReceipt.QuickBooks namespace, but those types now live under DralaNia.QuickBooks. Every place that builds the helper, catches the token exception, or takes the helper as a parameter fails to compile.

Separately, the licence state is never read when the app starts. Screens that ask whether the product is available see an unset value. The app should compile again with the QuickBooks import working as before, and the licence state should be known to the screens once the main window is up.

Today the app delegate's QuickBooks Online import builds a QBUploadHelper from the RealmId and AccessToken strings in NSUserDefaults. It calls QuickBooks.QBUploadWindowController.RefreshAccessToken, then runs the vendor, account, payment-method and sales-tax imports against the open database. If the refresh throws QBORefreshTokenException, it sets isLogin. That flag leads to a second path that checks upload.IsLogin() and builds a fresh helper for the same imports. Every reference to the helper and the exception is fully qualified as AlleZoReceipt.QuickBooks. This covers both constructions, the catch clause, and the parameter types of the four Import methods. That namespace no longer resolves, and other files already import DralaNia.QuickBooks, so this file is one of the things stopping the build.

I will keep the fully qualified form and only change the prefix to DralaNia.QuickBooks. I will not add a using directive at the top. This file also refers to QuickBooks.QBUploadWindowController relative to the app's own namespace. A using for DralaNia could make that bare QuickBooks prefix ambiguous, or silently bind it to the wrong namespace. Full qualification avoids the question, and it keeps the method signatures readable.

The catch clause is the one place where the rename matters for behaviour and not just compilation. If it named a different exception type, the refresh failure would escape the handler and the login fallback would never run. It has to name exactly the type the helper library throws. I also leave the ordering alone: the helper is built from the stored token before the refresh, and the existing comment says the refresh must not make those stored values obsolete. The rename does not touch that assumption, and I do not want to reshuffle it here.

For the licence state, the new Context class reads ActivationStatus, which AppDelegate.ValidateLicense fills. Nothing drives that at start-up. I will override DidFinishLaunching and call ValidateLicense there. I choose that hook rather than the delegate's constructor or an earlier launch callback because the main window exists by then. The screens that read the state are loaded, so announcing the result reaches them. I still need to check that the delegate does not already override DidFinishLaunching. A second override would not compile, and any existing body would have to be merged into it. If a screen reads the state before launch finishes, it will still see the default. That seems acceptable for now but is worth noting.

Other files have to move with this one for the build to succeed. Another file drops stale using directives and now relies on DralaNia.QuickBooks. A MYOB file changes how it brings in its utility. New small types appear for the database-controller interface, localized strings, receipt event arguments and several nib-backed views and windows. I should look over the remaining references to AlleZoReceipt across the project, since any I miss will surface as the next compile error.

A test, or at least a check, should pin down a few things. The project compiles. The normal import path still builds the helper from the stored RealmId and AccessToken and runs all four imports. A forced QBORefreshTokenException still lands in the catch and sets isLogin, so the login path is taken instead of the exception propagating. After launch completes, ValidateLicense has run once, and the availability the edit screen reads reflects it.